MultiDataTriggerBehavior reacts to changes on every Condition in the application, not just its own. Each instance also subscribes for life from its constructor, so behaviors that are no longer attached keep receiving events and are never released. I want each behavior to respond only to changes in Conditions from its own Conditions collection, and only while it is attached. Behaviors that are detached should stop listening and be free to be collected.

Right now the constructor subscribes to the class-wide Changed streams of Condition.BindingProperty, ComparisonConditionProperty and ValueProperty, and it throws the subscription objects away. Those streams fire for every Condition instance anywhere. OnValueChanged only checks that the sender is a Condition. So any Condition change in the app makes every MultiDataTriggerBehavior refresh and possibly run its actions. Because the static streams hold the lambdas and the lambdas hold the behavior, a behavior is probably never collected either, even after it is detached.

I'll move the subscriptions out of the constructor and into OnAttached. I'll keep the three IDisposables in a field, dispose them in OnDetaching and clear the field, then call the base. The constructor becomes empty. In OnValueChanged I'll also return early unless Conditions contains the changed Condition, so a null Conditions or a foreign Condition is ignored. The alternative is to subscribe to each Condition's own property changes as items enter and leave the collection. That would mean tracking AvaloniaList add and remove events, which is more code. The class-wide stream plus a membership check is simpler, and the Contains lookup is cheap for small condition lists.

Tests should check three things. Changing a Condition that is not in the behavior's collection does not trigger the behavior. Changing one that is in the collection still does. After detaching, no change triggers it.